Clean up the redundant `(int)` casts on halving step counts in the enemy animation coroutines. `stepsMove` is already an int, so the cast adds nothing and implies a conversion that never happens. Readers may wrongly assume rounding behaviour differs there. Timing must stay exactly as it is.

In both the move animation and the block-wall animation, `stepsMove` comes from `Mathf.RoundToInt` of a duration divided by `Time.fixedDeltaTime`, so it is an int. `halfSteps` is then computed as `(int)(stepsMove / 2)`. Dividing an int by the int literal 2 already does integer division, which truncates toward zero. The cast is a no-op and only adds noise. The comment's own example says 25 steps give 12 half steps, and integer division alone produces that.

I am dropping the cast instead of rewriting this with `Mathf.FloorToInt` or a shift. Both of those would change how the code reads, and neither would change any value. The step counts are non-negative, so truncation and flooring agree anyway. Nothing else in these coroutines needs to change. A test, if one exists, should confirm that odd step counts still round down, for example 25 giving 12, and that the halfway point of each animation lands on the same FixedUpdate as before.